The CrystalDiskInfo and CCleaner menu items don't open their programs. Both show "Unable to load file" errors (F004, F007) even when the program folders sit next to the app. They should launch the bundled tools from the application's working folder like the other launchers do.

Right now the CrystalDiskInfo handler calls Process.Start with "\\cdi\\cdi.exe", and the CCleaner handler does the same with "\\cc\\CCleaner.exe". Visual Basic string literals don't treat backslash as an escape, as the existing comment notes. So each path reaches Process.Start with literal doubled backslashes. A leading "\\" reads as a UNC path to a server named "cdi" or "cc", not a subfolder of the current directory. The start fails, the Catch runs, and the user gets the F004 or F007 message. The fix is plain relative paths, "cdi\cdi.exe" and "cc\CCleaner.exe", which resolve against the working folder. I'm not trying absolute paths built from the exe location, because the launcher tests set Environment.CurrentDirectory to a stubs folder and expect relative resolution. The misleading comment also goes.

A test should click every launcher with the stub folder as the current directory. It should assert that no message box appears and that cdi.exe and CCleaner.exe both show up among the launched entries. A second test should run from an empty temp folder and check that a missing program still shows its error code.